Copying trapping resources can produce a name that already exists. If the numbered name chosen after a clash matches an entry the scan has already passed, it is never caught, and the copy ends up with a duplicate name. Copy names should always be unique against the existing trap list. Separately, when loading the trap list fails, the copy should report failure rather than continue.

Right now, inside the `LoadAsync` callback, each source name in `nameSet` gets a candidate of the form "name Copy" built from `jobRes_copyName`. The code then makes one pass over `_trapList`. When an entry's `JobRecListName` equals the candidate, the candidate becomes the numbered `jobRes_copyName2` form with `i` and `i` goes up. The pass does not restart, so entries before the match are never checked against the new numbered name. If "X Copy 2" sits earlier in the list than "X Copy", the result is a duplicate. The callback also ignores `result` and goes ahead even when the load failed.

I'll wrap the scan in a loop that repeats while any rename happens, so it only stops after a full pass over the list finds no clash. I'm keeping the existing numbering and `i` increments rather than switching to a set lookup or another scheme, which would change the names users see. The loop ends because every rename takes a fresh `i` and the list is finite. I'll also check `result` first and call `completed(false)` and return when loading fails. Tests should cover a list where the numbered name comes before the base copy name in list order, so the outcome must skip it, and a failed load, which must report false.